In the accounts payable summary window (opened from the payables list through "Consultar Resumo"), clicking a cell in the titles column of a due-date class row should open an accounts payable list that contains only the titles of that class. The open payables list should stay as it is, and a new list window should open. The outstanding balances in that new list should add up to the titles value shown in the summary. Users need this to move from a summary total to the documents behind it.

The summary view, ResumoDeContasAPagarView, shows a grid of ResumoDeContasAPagarDTO.Item rows. Each row carries Titulos, Previsoes and PrevisoesETitulos for one due-date class. Today a click in that grid does not lead anywhere useful. I want grid_CellContentClick to react to the titles column, which is column index 2. It should work out which class the clicked row is and open a new ContasAPagarView as an MDI child of the same main window. That view should be filtered to titles only, with no forecasts, and to the due-date range of the class. The existing list must be left untouched, so I create a new view rather than re-filtering the one that opened the summary.

The filter has to line up with how the summary groups by due date. If not, the drilled-down total drifts from the number in the cell. I need to check how the class boundaries are computed on the summary side and reuse them. Open-ended classes, such as overdue items or items due far in the future, need care. The list's balance column, SaldoAPagar, is what should add up to Titulos, so the list must show open balances and not original amounts.

The test builds on the existing fixture, where the whole summary totals 7300. It picks a row that has titles but no forecasts, so a forecast that leaks into the list would break the sum. It calls the handler for column 2 by reflection and pumps the UI. It then asserts that exactly one ContasAPagarView exists, that it is not the original list, and that the SaldoAPagar values of rows with a NumeroDocumento add up to that row's Titulos.